The framing and back-navigation code in the camera script is hard to read. Both `FrameItem` and `back` keep a local boolean that always holds true, with a cryptic name (`dx`, `cv`), and compare every flag against it. A comment is needed just to explain it. The flag in the hidden-model scan is named as if it tracked collider visibility, when it really marks a model the user has hid. Throwaway temporaries also clutter the recentering of `DummyCenterObj`. I want this code to say plainly what it does, with no change in behaviour, so the next person can work on framing safely.

`FrameItem` declares `bool dx = true` and uses it everywhere. It appears in the `itemSelected == dx && !itemSolo` guard, in each per-group `pins...ToggleIsOn == dx` test, in the `SetActive(dx)` and `Collider.enabled = dx` calls, and in the `interactable = dx` assignments on `pinsButton` and `pinsButtonText`. `back` does the same with `cv`, in the `...ToggleIsOn == cv` checks, the `muscles_group == cv` test and the long condition that enables the Pins button. These locals never change after they are set. Their only effect is that a reader has to look up what `dx` means, which is why a comment above it spells out that it is just true.

The clean fix is to use the literal `true` wherever these constants appear and drop both the locals and the comment. I will keep the explicit `== true` form and not cut it to a bare flag test. That keeps each condition the same shape as before, makes review easy, and matches other methods in this class that use `== true`. Any further tidying of those conditions can happen later.

In `back`, the scan over `hiddenByUserVisibleModelsArray` sets `isColliderVisibleModel` when a visible model's name is found in the hidden-by-user list. When the flag is false, the code reactivates the model and enables its collider. After each model it resets the flag. The name says the reverse of what the flag means: true means the user hid the model, so it stays off. I will rename it `hiddenByUser` in all five group loops (bones, muscles, nerves, veins, arteries). The declaration, the set inside the inner `while`, the `!` test and the reset must all change together, or one of the loops will refer to a name that no longer exists.

Near the end of the framing code, `DummyCenterObj` is moved in three blocks. Each block copies one axis of the camera position into a temporary (`tempXPos`, `tempYPos`), or sets `tempZPos` as an int zero, and then writes it into the vector. I will read `Camera.main.transform.position.x` and `.y`, and the constant 0 for z, straight into the vector. The int-to-float step on z gives the same 0. One detail needs care. If the camera is a child of `DummyCenterObj`, writing the X axis could move the camera before the Y read. That is probably worth checking in the scene. Either way, inlining keeps each camera read in the same place relative to the object writes: after the previous block's write and before this block's write. So the results stay the same.

Other parts of this partial class are getting the same cleanup at the same time. `hideDetailsPanel`, `showHideMusclesDetailsPanel`, `showGallery` and `showGalleryImg` drop their `local_0` constant and redundant casts. I will keep this file in step with them. I will also search the rest of the class for any remaining use of `dx`, `cv` or the old flag name before building.

This is a pure refactor, so tests should pin down behaviour that must not move. Framing a selected, non-solo item should still turn on the pins and disc colliders for the active group, or for any group whose pin toggle is on, and should enable the Pins buttons. The pin-only branch should still frame when `pinSelected` is true. `back` should reactivate visible models and their `_MH` colliders, except those in the hidden-by-user list, and should still restore the muscle layers and the Pins button state. After framing, `DummyCenterObj` should sit at the camera's x and y with z at 0.